A harness tap can currently invoke static methods, such as PlayerPrefs.SetInt, which no on-screen control could ever trigger. A tap should reach only the methods of an active component, so tests model what a player can do. The ad test should check this.

Today Host.Call resolves the type and method, rejects names in sdkOnly, and then only looks for an active component when the method is not static. A static method runs with a null target. So "call PlayerPrefs.SetInt FreeModeIsUnLock 1" goes straight through and writes a preference no button could write. This lets a test mark a mode unlocked by a path a player never has. I reject static methods outright with a message saying a tap reaches a component's own methods only. I prefer this to adding PlayerPrefs to sdkOnly, because that list would have to name every static API one by one. The component lookup then always runs, so its result can be typed as Component. I also update the summary comment to say "of an active component".

In AdTests I add that call to the Assert.False chain next to BuySucceeded and UnlockFreeMode. Two things still need a look. First, whether Host.Run reports a thrown ArgumentException as false rather than letting it escape the test. Second, whether the type lookup resolves PlayerPrefs at all. If it does not, the call fails on the missing method and never reaches the static check, so the assertion passes without testing that check. The test should pin down that the call fails and that the unlock stays false afterwards.